When a unit takes damage, the hit particle is chosen by indexing into `EffectManager.EFFECT_TYPE`, using `BATTLE_HIT3` for player units and `BATTLE_HIT2` for enemies. The battle code is moving to a single particle table, so this index no longer matches it. Hits should spawn the correct unit-hit and enemy-hit effects, in the same positions as before.

In the damage path of `UnitBase`, when `effect` is set and `paramHp` is still above zero, the hit particle is spawned with `OneShotParticle`. The position is the unit's local position plus `paramHitEffOffsetX` and `paramHitEffOffsetY`. The index passed is an `EffectManager.EFFECT_TYPE` value, and `mPlayerFlag` picks between two of them. Other battle classes, such as `PlayerUnit` and `BattlePointItem`, are switching their particle indices to `EffectManager_Script.eParticleList`. If this file keeps the old enum, its integer is cast against a table it does not belong to, and the wrong effect will probably play.

I keep the call, the player/enemy split, the offsets and the hp guard as they are. I only swap in `eParticleList.eEfcUnitHit` for players and `eEfcEnemyHit` for enemies. I still need to confirm that these names map to the intended assets and that nothing else in the project still casts `EFFECT_TYPE`. A test should check that a non-lethal hit on a player unit and on an enemy each spawns the matching particle at the offset position. It should also check that a lethal hit, where hp is not above zero, spawns no hit particle.